When something goes wrong inside one of the coLinux Manager's window events, such as a dialog's link failing to launch Internet Explorer, nothing in the program catches the error itself. It falls to the framework's default handling. Instead, the user should see the error's message in a plain message box captioned "coLinux Manager", and the program should keep running.

Right now Main only calls Application.Run(new FormMain()). Nothing handles errors raised on the message loop, so a LinuxManagerException thrown from an event handler goes to whatever Windows Forms does by default. The cleanest fix is to register an Application.ThreadException handler in Main before Run. The handler shows e.Exception.Message with the caption "coLinux Manager" and returns, so the loop continues. I prefer this to a try/catch in every click or link handler. It is the one block for all of them, LinuxManagerException included, and new handlers get it for free. The settings button also starts opening a settings dialog with the main form as owner. That dialog's link is one of the paths that can raise such an error.

The existing test, MainOpensTheMainWindow, runs Main and only reads the title. I want it to also show that an error raised in an event reaches the handler and that the program goes on. On the first idle, it records the main form. It then hooks a Paint handler that throws once, unhooking itself first so later repaints do not throw again, and invalidates the form. Paint is raised on the message loop, much as a link click would be. When a second open form appears, presumably the message box, the test reads its caption and closes it. Only after a caption has been seen does it close the main form. The objMain null guard keeps the first branch from re-arming the throw. The test asserts both the window title and the box caption are "coLinux Manager".